When a reply comes back over the RS-232 link, the check for a 0x00 status reads the wrong byte and can move the read position. Replies then land in the wrong status branch or parse badly. The 0x00 check should test the reply's actual status byte.

Today the `else if` in each of these status chains calls `ReadByteAt(dmu_msg_buf, resixtSite++)`. Every evaluation reads whatever byte the cursor points at and then advances `resixtSite`. That byte is probably not the one the earlier branch tested, and the cursor only moves when that earlier branch fails. So the 0x00 test looks at a neighbouring byte, and any later read from the buffer depends on which branch ran. The sibling handler does the same thing with `bytes` and `index++`.

The fix is to compare against a status value that does not move the cursor. In the first chain I use `dmu_capability_tag`, a value read once before the `if` chain starts; I need to confirm it is read from the same position the first condition uses. In the second chain, and in the sibling file, I read byte 0 directly. Simply dropping the `++` is not enough, because by then `resixtSite` has probably already moved past the status byte.

I still need to check that byte 0 really holds the status for those replies. I also need to check how `ReadByteAt` behaves on a short or empty buffer. Tests should pin down three things: a reply with status 0x00 reaches the zero branch, a non-zero status does not, and the cursor is the same after the chain whichever branch runs.